Freeform moving of dental parts has three problems. The ghost copy shown while dragging stays in the viewer after a session ends. The rotation computed during a drag is wrong because the ghost's transform is combined in the wrong order. Removing the object that is being moved skips its handler's end-of-session callback. All three should behave correctly: the ghost is cleaned up, the rotation angle is right, and ending a session always notifies the handler.

ReleaseResources is empty at the moment, so the ghost object the constructor adds to the viewer is never taken out. I'll have it remove vobjGhost from its Viewer, passing true to RemoveObject. I'll check both vobjGhost and vobjGhost.Viewer for null first, because release may run twice or after the viewer has already detached the ghost. Then I'll null the field so a second call does nothing. The rotation probe builds ghostToOriginal as vobjGhost.MatrixToWorld * ghostFromNow. It should map the ghost's current world frame back through the inverse of toWorldBeginning, so the product needs to be ghostFromNow * vobjGhost.MatrixToWorld, given how Matrix4 composes. The comment already expects 1.2 scaling inside this transform and re-normalizes the direction, so that part stays as it is.

In Remove, the entry in _partsToMove is dropped before DisableFreeforming runs. The handler lookup there then misses the active object, and FFEnding never fires. I'll test membership with ContainsKey, call DisableFreeforming while the entry still exists, and remove the entry afterward. Unhooking OnMouseDownObject stays as it is. The comment changes to match. Tests should check three things: removing the object being moved calls FFEnding exactly once, the viewer has no ghost left after a session ends, and a known rotation about rotationAxis gives that same signed angle.